The print menu handler in the Lead viewer form calls a method named RasterImagePrinterTest. The name reads like leftover test scaffolding, yet this is the real path that shows the print preview. The method should be named for what it does, so maintainers aren't misled into thinking it is debug code.

Right now printToolStripMenuItem_Click calls RasterImagePrinterTest. That method returns early when list is empty, so nothing prints and no preview appears with no image loaded; otherwise it goes on to the preview. The word "Test" is wrong. This is the production print flow, and the name invites someone to delete it or skip over it. I'll rename it to ShowPrintPreview, which is what it actually does.

The rename is purely cosmetic. The empty-list guard and the PrintPage logic that indexes list[m_PrintPageNumber] stay as they are. The comment in the page-printing code says the caller guarantees at least one image, and it names the method, so that comment has to change with it. I still need to search the project for any other callers or designer references to the old name. Since behaviour doesn't change, no new test is needed beyond confirming the menu item still opens the preview and still does nothing with an empty list.